The fire button on the missile levels is created under the name "fire". The fire effect spawned when a target explodes is also a "fire" object. Lookups by name, such as the new missile tests finding the button, cannot reliably tell the two apart. The button needs a distinct name so it can be found on its own.

In the scene setup, `controls.btn_fire` is made with `click("fire", h, 2.5f, -3f, 1f, 1f)`, so the GameObject is called "fire". The explosion prefab probably also carries the name "fire", since its clones show up as "fire(Clone)". The tests I'm writing look things up by name. They call `find("btn_fire")`, `run("drag btn_fire 0 0")`, and `find("fire(Clone)")`, and they count "fire(Clone)" objects to check that a target burns only once. A bare "fire" name on the button is ambiguous and doesn't match the other controls, which already use names like "btn_up" and "btn_throttle".

Renaming the button to "btn_fire" is the smallest fix. Its position, size and parent `h` stay the same, and the field `controls.btn_fire` keeps working. Anything that looks the button up by the string "fire" still needs checking and updating. The tests should pin that `find("btn_fire")` exists on a missile level (5,5). It should be absent on level (1,5). Dragging it should fire a missile pair.